The book rewards screen has no test coverage. Opened for a given book, it should show the badge earned for that book and a non-empty list of similar books that leaves out the book itself. Without a test, a regression there goes unnoticed.

The existing tests in this class open the app with a child profile, navigate to screens through PresenterNavigator._OpenScreen, and read bound data through helpers like Data and Titles. The helper's screen map lists screens such as SearchScreen, LibraryPopupPromo and NewBookAssignment, each with a type and its data sources. BookRewards is not in the map, so the test infrastructure probably cannot resolve its data yet. I am registering it as a Screen type backed by a "BookRewards" source.

The test opens as a child and navigates to BookRewards with bookId "b1". It asserts that badgeTitle is "Animal friend". It then takes the single item list and checks that the similar titles are non-empty and do not include "The Owl Who Stayed Up", which is presumably b1's own title; I should confirm that in the fixture. Using Single() also checks that there is exactly one list.